The camera shake method on Camera_Movement is called NganuShake, a filler name that does not say what it does. It should have a plain, descriptive name so callers across the game read clearly. Shake behaviour and arguments must stay the same.

Camera_Movement exposes NganuShake(shakeDur, shakeMag, dampSpeed), and it ignores a new request while a shake is already running. In Beli_Button it is called three times, each with (0.2f, 0.1f, 1f): after a levelled item is bought, after a one-time item is bought, and at the start of uang_tidak_cukup. The "Nganu" prefix is unclear filler, so the name hides what the call does. I am renaming the method to Shake rather than adding a wrapper or keeping the old name as an alias. A second name for the same method would only keep the unclear one in use.

Because the method is public and called from other scripts, every call has to change at the same time or the project will not compile. That means Boss_Collider, GameManager and Musuh as well as this file. I am also removing a stray double semicolon in Camera_Movement. Argument values and default parameters stay the same, so shake timing and strength do not change. A check should confirm the project compiles, no NganuShake references remain, and a purchase still shakes the camera.